When a child ribbon that has been merged into the host ribbon is unmerged, its contextual tab groups are not cleaned up properly. Only the first matching contextual group is removed from the host. Tabs that sit inside the child's own contextual groups are never restored to their original form. After unmerging, the host can be left with leftover contextual groups, and the child ribbon keeps replacement tabs. The unmerge should fully undo the merge for both regular and contextual tabs.

Right now RemoveMergedRibbon walks _hostRibbon.ContextualTabGroups forward and looks for a ContextualTabGroupReplacement whose MergedRibbon is the ribbon being removed. It removes the first match and then breaks. A merged ribbon can bring in more than one contextual group, so every match has to go. I'll iterate backwards so RemoveAt doesn't shift the indices still to be visited, and I'll drop the break. Before removing each replacement group I'll clear its Tabs. Those tab items probably belong to the child ribbon, and clearing them first should stop a logical-parent conflict when they are put back later. That is an inference, and I should check it against how the merge side adds them.

The restore loop only covers ribbon.Tabs, so any RibbonTabReplacement inside ribbon.ContextualTabGroups[*].Tabs stays swapped. I'll gather ribbon.Tabs and each contextual group's Tabs into one list of IList<RibbonTabItem> and run the same per-tab restore over each collection. The remove-and-insert at tabIndex then works on that collection and not on ribbon.Tabs. Keeping a single loop body is simpler than copying the restore logic into a second loop. A test should merge a ribbon that has two contextual groups, each holding tabs, then unmerge it. It should check that the host has no ContextualTabGroupReplacement left for that ribbon, and that every tab in the child's own and contextual collections is the original and not a replacement.